The "rate this game" prompt can come back within the same play session once its playtime and launch thresholds are met again, for example right after the player picks "later". It should appear at most once per session, and resuming the app from suspension should count as a new session.

Today the popup test gets a "later" answer, saves 2.5 hours of play, and then calls Analytics_SaveOnQuit fifteen more times with no playtime. RatingManager.Process then returns true, all without leaving the session in which the first prompt appeared. Once Process refuses a second prompt in one session, that test breaks. It still needs to show that sixteen launches bring the prompt back and that "rate" opens the store. So I keep the comment's count: one quit with playtime, fourteen plain quits, and a suspend/resume through PlayerLoop.Pause(true) then Pause(false) as the last launch.

That only works if the pause/resume path both counts as a launch in the profile and clears the per-session "already shown" state. I still need to check the pause handler to confirm it does both. I could add a test-only reset of the session flag instead, but driving the real resume path proves the behaviour players will actually hit. The test should then show that Process returns true after the resume and that the popup shows the Rating.Message1.Body text.